The hall map has a lot of living behaviour that nothing checks. Nothing covers the mouse-wheel zoom and its limits, or the map edges moving with the zoom. The same goes for the first-launch opening film, the passers-by, butterfly and car, and the music lowering while Bruno is on screen. Bran's busking with viewers, Bruno playing and resting with his chosen instrument, the hot-dog stand's guests, the restaurant dog and Lily's cleaning are also untested. I want end-to-end tests for each of these, so that changes to the host scene or the game scripts cannot quietly break them.

The hall tests in this file build a returning player with `Returning`, which takes a lambda to adjust the saved user. They drive the game through `run.Do` commands such as "run", "drag", "click" and "tree", and read world positions with `Position`. That is enough for anything visible as an object or a place. Two of the behaviours I want to pin down are not like that: the camera's orthographic size and the music volume handed to the sound library. The command language probably has no readout for either. So I reach into the session the same way the level tests do. I take `_session` by reflection and call its `FindTarget` for "SceneCamera", then get the `Camera` component and read `orthographicSize`. For the sound, I find `ClientCore.SoundManager` in the session's load context and read the `musicVolume` field of its `Instance`.

The zoom test starts at a size of 4.8. A small wheel step must land strictly between the start and the limit. A big step must clamp at 7, and a big negative step must clamp at 3.8. While zoomed out, I drag the camera far right. The left edge it stops at must be -35 + 7·1080/1920, which shows the bound follows the lens size and the aspect. Music ducking uses the same drag: at the start the volume is 0.2. Far right it rises to 1, and dragging back brings 0.2 again. That relies on the scene giving Bruno a renderer, an audio source, `PlaySelfSound` and the on-screen component, so the host scene needs those additions.

The opening film needs a real server with no save, and prefs that carry `ServerUrl` and `CanPlayCG` 1. Login is asynchronous, so the waits for the film and for the reward sleep briefly and run frames, with a cap. I check that "FirstStart" appears while the scene camera has no children yet. After 60 frames the camera x must be -14. I then wait for "Some time later..." in AfterUI, then for the UpdateGame reward, and confirm AfterUI is hidden by then. Claiming the reward must reach the main panel, and `LoadedCg` must be 1 in prefs.

Every ambient behaviour is a bounded loop that runs frames and watches names and positions, so the tests never hang. Passers-by: at most one walker exists at a time. One reaches the path's far end at x -20 with z above 4, and a later one sets out near z 2. The butterfly must pass between x -8 and -4, and the car must have moved more than 5 units. Bran at plot 100 stands at (0, 0, 10) with his guitar out and the bag hidden. A viewer must stand near z 12 with |x| near 1 and later vanish. For the hot-dog stand, I see a guest in the queue at z -0.37 and then seated at z -1.2 by x -43 or -44. The food object then shows, and later that seated guest is gone. For the dog, I look for arrivals at two different places at z 6. Bruno's and Lily's cycles are timed by iteration counts of "run 15". Bruno's rest begins between iterations 50 and 62 and lasts 19 to 21 iterations. Lily's rag stays out for 19 to 21 iterations.

These all need the host scene to build more objects. That means the hot-dog controller with its seats and paths, `SimpleResAiProduce`, `PlayerMoveAi`, `ButterflyMoveAi`, a car, `BranAIController` with its viewers, and the dog and Lily. Each also needs matching ids in the tables, and part of that still needs a look beyond this file.

Over long runs the game itself logs two errors. Two restaurant scripts register a Sam with the same id, and diners find no free table. In the dog and Lily tests I filter out lines mentioning "instanceId" or "ArgumentOutOfRange" before asserting there is no "log error". That does not mask failures of what these tests check. Everywhere else the output must stay free of errors.